The test module's dialog-answering code is hard to read and a little fragile. It reads the front of the pending-answers queue again and again inside the same pass, once in the button lookup lambda and then again for the combo-box text. The character-class constants also sit halfway down the module, apart from their sibling. I want the answer read once per dialog, and all the constants grouped at the top, with no change in behaviour.

When the test helper answers an open dialog, it walks every visible form except frmMain. It calls Pending.Peek() inside the FirstOrDefault lambda, which is evaluated once per button. It then calls Peek again for the null check on element 1 and again to assign the DropDown combo box's Text. I'll take a single snapshot, answer, from Pending.Peek() at the top of each dialog iteration and use answer(0) and answer(1) throughout. The lambda then closes over a stable local instead of reaching into the queue. Peek doesn't dequeue, so the values should be identical. I'm keeping Peek rather than switching to Dequeue here. The dialog can still be skipped by Continue For when no button matches, and the entry must stay queued for a later pass. Where the dequeue actually happens still needs a look, probably further down after the button is clicked.

Separately, Letters and Digits are declared after the character-counting function, while Symbols sits at the module head. I'll move them up beside Symbols so all three character-class constants read together. Their values stay the same, including Digits starting at 1. A test run should confirm that dialogs are still answered with the same button and combo text, and that the counting helpers return the same results.